Every test scene that builds on the shared player rig repeats the same scene wiring by hand: the HUD canvas groups, the control objects, the inventory's player link, the vehicle cleared, the hubs' player references. The copies are scattered and easy to let drift. The rig should supply this baseline once, so each scene sets only what its own job reads.

LootScene currently sets inv.PS to rig.PS, adds CanvasGroup components to MainCanvas and LockpickActivate, and assigns ControlsObjects from Rig.Objects(13). CarScene, Heist, T6, Town, T2.Hud and several tests do variations of the same thing. The fov slider is one place they drift: CarScene sets maxValue to 60, Heist and ToolsTests to 120. A loaded scene would leave all of this in place, so it belongs in the rig's fixture B baseline rather than in each caller. The rig now takes that on, and LootScene drops its copies.

The risk is double wiring. AddComponent<CanvasGroup> on an object that already has one probably fails or yields null, so every caller that added these groups has to stop, including per-test setups in Garage, Security and Time tests. LootScene keeps what only it needs: PauseObj, parent, the CanvasScaler, the StoryObject Animation and the filter buttons. A loot test should show the inventory opens with one canvas group per HUD canvas and inv.PS pointing at the player.